In the Todo views the favorite/star control is bound to a "Favorite" property on the action. The item model now calls the "do today" flag DoToday, so the control no longer shows or saves the flag. The star should reflect and toggle an item's do-today state again.

This view rebuilds its bindings in the item-changed handler. It binds `favority`'s `FavoriteControl.CheckedProperty` to `Item` by the path "Favorite", two-way. WPF bindings resolve property names only when they run. If the item type no longer has a "Favorite" property, the binding fails without an error. The checkbox stays unchecked, and clicks never reach the model. I could add a "Favorite" alias on the item type. But the other Todo item views, the detail panel and the settings views are being moved to the new property names too. A plain rename of the path string keeps everything consistent and leaves no duplicate property.

I keep `BindingMode.TwoWay` here so that clicks still write back. The sibling views bind one-way, and that stays as it is. The Users view binds to "Favorited", which is a different model, so I probably leave it alone. A test should load an action with DoToday set, check that the control shows as checked, toggle the control, and check that DoToday flips.